Callers of a controller have no way to save its settings to flash and know whether that worked. Saving takes longer than the usual communication timeout. Restarting the controller into its bootloader also tends to time out, because it reboots before it answers. The device abstraction should handle both cases so that callers get a clear result instead of a spurious timeout error.

Today the base device class has only plain Write calls, and they run under CommunicationTimeout, which is stored in seconds. Saving to flash needs a longer wait than that, so a caller would have to change CommunicationTimeout by hand and remember to put it back. The jump-to-bootloader command often throws TimeoutException only because the controller restarts before it replies. I'll add SaveToFlash and JumpToBootloader to the base class and declare them on IJalravoGenericDevice, so callers going through the repository reach them on any device.

SaveToFlash takes milliseconds, sets CommunicationTimeout to milliseconds divided by 1000.0, and restores the old value in a finally block even if the write throws. It returns false only on TimeoutException; other exceptions still propagate. JumpToBootloader swallows TimeoutException alone, and the bootloader session that follows finds out whether the controller answers. Tests should check that the timeout is restored on every path, that a timeout gives false, and that non-timeout errors still surface.